The migration tool's main form no longer builds against the renamed HSMT configuration values: it still assigns a replace mode that no longer matches, and its Form references are probably ambiguous. It should compile again and still set the replace-existing-stations mode before the final report.

Before the final report step, the main form sets mConfig.Replace to HSMTConfig.REPLACE.Migration_Form on every pass, whether or not the map dialog returned OK. The REPLACE members are being renamed. The option form now uses DeleteAll and ReplaceExisiting, replacing ALL and REPLACE, so this assignment has to point at a current member. The closest in meaning is ReplaceExisiting, which means stations that already exist are overwritten. I keep the existing spelling of that name so it matches the other callers. I also keep the assignment unconditional, because the comment above it says it happens even when the dialog is not accepted.

Some other UI files add a Form alias to System.Windows.Forms.Form, which suggests that some imported namespace also exposes a Form name. I add the same alias here so the base class and dialog references resolve cleanly. A test should pin that mConfig.Replace holds the replace-existing mode after a pass, including one where the dialog was cancelled.